Almost every web test class defines its own private `Value` helper for walking a parsed JSON answer. Some take string paths, others mixed string and integer paths, and several also copy `Error` and `Answer` helpers. Test authors want one shared set of answer-reading helpers, so the copies stop drifting apart.

Right now this test class, like many others, has its own private `Value(object answer, params string[] path)`. It walks nested `Dictionary<string, object>` levels by key. Other classes carry a variant taking `params object[]` that also indexes into `object[]` when a step is an int. A few also redefine `Error` (the message at "error"/"message") and `Answer` (POST to "/api/" plus the method, then `WebHost.Parse`). I want them to live once on `WebHost`, with the mixed-path version as the single `Value`, since it covers the string-only callers too. Each file then pulls them in with `using static update.Web.Tests.WebHost`, so call sites such as `Value(answer, "error", "type")` stay unchanged.

One thing to watch: string-array call sites must still bind. With `params object[]`, a lone string argument becomes a single element. If any caller passes a prebuilt `string[]`, array covariance would hand it over as the whole params array, which still works. Local helpers such as `Items`, `ErrorType` and `Uid` stay and now call the shared `Value`. I still need to check that nothing else in `WebHost` has a name that would clash with a member these classes already use. The existing tests passing unchanged are what pins this down.